The ship module listing in CharacterSetupPav's GUI walks the exterior and interior mount points with loop variables named child, child2, child3, child4, temp, temp2, iterator, iterator2 and iterator4. These names say nothing about what they hold, and it is easy to mix up the mount enumerator with the module enumerator or the exterior loops with the interior ones. Please give these locals descriptive names that make the mount/module nesting and the exterior/interior split obvious. The GUI output and loop behaviour must stay exactly the same. This is a readability cleanup only.

Right now the "Weapon Mounts" section (shown when the ship type is above 1) enumerates TempShipStats.ExteriorModulePL. Each item is coerced to a Transform if needed and stored in child. When child has children, the code enumerates them as child2 and labels any that carry a ModuleBase with its ModuleName and ModuleDescription in the "ModuleLabel2" style. The "Internal modules" section does the same over TempShipStats.InteriorModulePL, using child3, child4, iterator2 and iterator4. The numbering is inconsistent: there is no iterator3, and the exterior outer loop is called enumerator while the interior outer loop is iterator4. That makes it hard to tell at a glance which enumerator belongs to which level.

Nothing behaves wrongly here. The problem is only readability, so the fix is a pure rename. On the exterior side I'll use mount and mountModule for the two Transforms, currentMount and currentModule for the object temporaries, and mountEnumerator and moduleEnumerator for the enumerators. On the interior side I'll add an interior prefix: interiorMount, interiorModule, currentInteriorMount, currentInteriorModule, interiorMountEnumerator and interiorModuleEnumerator. The interior names stay distinct from the exterior ones because all of them live in the same method scope and are declared one after the other. Reusing the exterior names would need restructuring into blocks or helpers, which is more than a rename should do.

A tempting larger cleanup is also in view. The two sections are nearly identical and could become one helper taking the parent list. The redundant nested childCount > 0 check in the exterior section could go. The casting boilerplate could become foreach loops over Transform. I'm deliberately not doing any of that. The UnityRuntimeServices.Update calls pass the enumerator together with the current value, and I don't want to reason about whether dropping or reordering them changes anything. The duplicated check is harmless. A rename keeps the semantics exactly as they are and makes later refactoring easier to review.

The main risk in a rename like this is pairing the wrong enumerator with the wrong Transform in the Update calls. Today the outer Update pairs the exterior outer enumerator with child, and the inner one pairs iterator with child2. The interior section pairs iterator4 with child3 and iterator2 with child4. After the rename, those pairs must become mountEnumerator with mount, moduleEnumerator with mountModule, interiorMountEnumerator with interiorMount, and interiorModuleEnumerator with interiorModule. I'll check every occurrence, including the two GetComponent calls inside each Label construction, so that no old name survives and nothing now points at the wrong loop level.

Nothing outside this method should reference these locals, since they are declared inside it, so no other code needs to change. The string literals "Weapon Mounts", "Internal modules", "ModuleLabel" and "ModuleLabel2" stay as they are. So do the EndVertical and BeginVertical calls between the sections, and the ShipType condition.

There is probably no automated GUI test for this. Verification is a clean compile plus a manual look at the setup screen. With a ship that has exterior mounts and interior modules, the labels and tooltip descriptions should appear in the same order as before. Ship types of 1 or less should still skip the section. If a test harness exists, it should check that each mount's child modules with a ModuleBase produce exactly one label each, in enumeration order, for both the exterior and interior lists.